Taking a used number into a sequence, so the next new screen shows the one after it, currently works three different ways with three argument orders, and it is easy to call the wrong one. The shared version also misses IDs whose prefix differs only in case, and cannot target a branch's sequence. One consistent behaviour is wanted for all screens.

Today the base class's FnTakeNumber takes (strUnqID, strID, strPrefix, strPurpose). It only sets the sequence when strID starts with strPrefix, case-sensitively, and parses the rest as a Long. It always uses the default branch. clsDAL_InvestBase, which inherits from it, declares its own FnTakeNumber with number, purpose and an optional branch, and passes the number through raw. clsDAL_PayBase has a third overload, ordered (unqID, purpose, ID, prefix), which compares case-insensitively. With these orderings a string-typed call can silently bind to the wrong meaning.

I'll make the base method compare the prefix case-insensitively and accept an optional strBrID that it forwards to SetNextValue. Then I'll drop the two derived copies and reorder every caller to (unqID, ID, prefix, purpose). Investment callers pass "" as the prefix, and renewal passes strBrID. One behaviour changes: IDs now go through Long parsing. A non-numeric investment account ID, or a pay ID without its prefix, would no longer be taken at all, and leading zeros drop, so I need to check those ID formats. Tests should cover a lowercase "lvid3" giving 3, the branch reaching SetNextValue, and an empty prefix with a numeric ID.